Setting the count on an EtherCAT axis can log and report a wrong error code. The failure code the driver passes back through its ref argument should be what gets logged and what the check after the switch acts on, so real errors are not hidden.

In the EtherCAT branch of the count setter, ecmSxSt_SetCount gets this.errorCode by ref, and its return value is then assigned to this.errorCode as well. In C# the ref write happens during the call, and the assignment of the return value happens afterwards, so whatever the driver put in through the ref parameter is overwritten. The comment claims the error is both returned and passed by ref. If the return value does not carry the same code, and I should confirm what the native signature actually returns, then the log entry and the check after the switch see the wrong value. A real error could then look like success.

The fix is to call the function only for its ref output and drop the assignment. I will also correct the comment so it says the error comes back only by ref. I am not changing the logging or the post-switch check, because both already read this.errorCode. The other device-type cases in this switch probably use similar calls, and it is worth checking whether any of them also assign a return value over a ref error.

A test should make the native call fail with a nonzero code written by ref. It should then confirm that this same code reaches ucLogView.log.Add and the check after the switch, and that a successful call still reports success.